Test policy numbers and party ids are built from Environment.TickCount, so two tests in the same millisecond, or a later run after a reboot, can reuse a number left in the database and fail on duplicates. Every test needs its own number, distinct across runs.

Today the tests for Ajax validation and the full Ajax enter build their policy numbers as a tag plus Environment.TickCount. RecordTests keeps its own static sequence seeded from TickCount & 0xFFFFF, and Site.NewParty adds a counter seeded the same way to 100000000. TickCount counts milliseconds since boot. Tests that run in the same millisecond get the same number. After a restart the values start over, so rows stored by an earlier run can meet the new ones. Masking to 0xFFFFF also wraps the seed.

I want one source of truth in Site. It takes a stamp from the run's UTC second, kept modulo 100000000, plus a shared counter. Unique(tag) returns the tag, the stamp, the counter padded to two digits and a trailing "-". RecordTests uses it for its prefix. NewParty uses stamp * 100 + next, so party ids also differ from run to run. A per-test timestamp is the obvious alternative, but it keeps the same-millisecond collision. A shared counter removes that within a run.

Two runs started in the same second would still clash. Once the counter passes 99, party ids probably run into the next second's range. A test should insert two policies from Unique in a row and check that both are stored without a key error.